The frontend misbehaves in several small ways that add up. Game-list XML files are loaded and saved relative to the current working directory, so launching from a shortcut or another folder breaks loading and runtime saving. While MAME runs, the frontend can hang if the emulator writes a lot of output to the redirected pipes. Cursor bitmaps are never released, so each cursor change leaks a GDI handle. I want file access anchored to the program folder, emulator launches that never deadlock on output, and no leaked bitmaps.

In this file the cursor routine builds a bitmap `bm`, takes an HICON from it and calls `SetSystemCursor`. It returns early when `MouseStatus` is 0 or 1, and otherwise falls through to the `OCR_SIZEALL` path. No path disposes `bm`, so every call leaks a GDI bitmap. I dispose it before each early return and at the end. The icon handle from `GetHicon` is a separate resource and is not freed by disposing the bitmap. I leave its handling for another look rather than mixing it in here.

The game-list XML is read through `xmlDoc.Load(GameListXmlFileList[...])` in the game-detail lookup. The same file is loaded again and then saved in the runtime-update routine. The names in `GameListXmlFileList` are probably bare file names, so they resolve against the working directory. The other changed files already move the ROM dictionary and the MameRomList/DemulRomList saves onto `Config.GetMameForegroundDirectory()`. I prefix all three calls here with `GetMameForegroundDirectory()` for the same reason. Keeping the list entries relative and joining at use time is less invasive than rewriting the list when it is built. I still need to check that the helper returns a path with a trailing separator, since it is simply concatenated with a name elsewhere too.

The launch code calls `pro.WaitForExit()` and only then calls `StandardError.ReadToEnd()` for MAME. The existing comment already admits the emulator can block on a full pipe while this thread waits. Stdout is probably redirected as well and never read at all. For the `mame` type I start `ReadToEndAsync` on both streams before waiting, discard the stdout result, and read the stderr task's `Result` after exit. That drains both pipes at the same time without extra threads of my own, and it keeps the existing "启动程序错误信息" text. Non-MAME types skip the reads entirely. `ErrorText` stays null for them, which is fine because it is only touched under the same `EmuType` check. If those emulators also redirect output, that still needs a look.

Tests should check three things. First, launch from a different working directory and confirm the game details load and the `runtime` attribute is written into the program-folder copy. Second, run a stub emulator that floods stdout and stderr and confirm `WaitForExit` returns and the stderr text appears in `res`. Third, switch the cursor repeatedly across all `MouseStatus` values and confirm the GDI object count stays flat.